Disposing a ControlServerList before Init has been called throws, because the dispose path tries to save the grid filter through a profiler that was never supplied. A list created and closed without Init should dispose quietly and simply skip saving its filter.

Right now the dispose path releases the small error and warning images and then calls GridViewSaveFilter. That method writes the grid's ActiveFilterString under "ServerList"/"Filter" through this.profiler. The comment there even admits that this depends on Init having supplied a profiler. If the control is created and disposed without Init, profiler is probably still null, so the write throws a null reference during Dispose. That is the worst place for it to surface.

The smallest fix is a null-conditional call on profiler inside GridViewSaveFilter, with the comment reworded to say it saves only if Init supplied one. I could instead skip the call in Dispose or hand in a default profiler. But guarding at the single point of use keeps every caller covered. It also avoids inventing a place to store a filter nobody asked to keep. The test should keep the existing check that a filter round-trips through an initialised list. It should also dispose a fresh ControlServerList without Init and expect no exception.